When a returning user who has already accepted the terms and conditions lands on the launch/login flow, the view is tracked with only a parameter dictionary and no view name. Analytics should get a proper, recognisable view name for this launch screen so these events can be identified and reported on.

Right now both launch paths in this page model set MainPage to a LoadingPage. When GetUserAgreement for TermsAndConditions returns something, they call _analyticsService.TrackView with only the named "parameters:" argument. The dictionary carries page_name "launch" and page_category "login", but the view-name slot is left empty. The analytics service's signature probably takes the name as its first argument now, or is expected to receive it. So these events show up without a usable view name. I'll pass the name positionally as "launch: login", which matches the page_name and page_category pair, and pass the dictionary as the second argument.

Both call sites need the identical change so the two flows report the same view. Other nearby files are also moving to clearer analytics naming, such as the analyticsPageSection and analyticsPageDetail arguments, so this fits that cleanup. A test should check that TrackView gets "launch: login" together with the existing page_name and page_category values on both paths, and only when an agreement exists.